When the server announces an upcoming guild war, the example front end never shows the war event popup. The controller config has no popup prefab to build it from, and the war event has no reward tiers, so there is nothing to show as a top prize. A guildless player should see the popup on the front end with the event's name, the best prize, and the join-guild button in place of the sign-up button. That is the first thing a player sees of a war, so it needs to be part of the example and be covered by a test.

The example setup fills in the controller config `c`: the announcement frequency, the battle key gem cost, and the battle keys popup prefab. It then builds a `GuildWarEvent` under ContentRoot, with a config id of "war_event" and a brag of five turns, and registers it as a resource. Nothing sets `c.eventPopUpPrefab`, so the controller has nothing to instantiate when `guildWarEventToAnnounce` arrives. The war also carries no reward tiers, so the popup would have no best reward to place even if it existed.

I want the popup built as a child of ContentRoot, in the same way the other example objects are made. Its state machine needs the states that GuildWarEventPopup.cs drives: Inactive, MainScreen, InfoPopUp, WarningPopUp, DeclaredPopUp, EndOfEvent and WinnersAnnounced. Each of the other six gets a "Show…" event, plus a Back event that returns to Inactive. I could wire up a full prefab, but blanking the component with the existing `Blank` helper gives it its text and button fields cheaply. Before that I attach a `StateLog`, and after it I put a `UIDesaturate` on the help button, since the popup probably expects one there. The controller makes the popup on the front end canvas, so the example only has to hand it over as the prefab.

For the prize I add a single `GuildWarEventRewardsTier` with config id "war_tier_1" and the name "GW_TIER_1", covering ranks 1 to 10. It holds one `RewardContainer` of type Reward, whose basic reward has a base amount offset of 500. The `rewardTiers` field on `GuildWarEvent` is private and non-public, so I set it by reflection rather than change the class for an example. That means `System.Reflection` and a `List` need to be available to this file, so the usings probably need a look. The tier has to be attached before the war is registered through `Engine.AddResource`, because the on-demand resource and the popup read it from there.

The test boots with the world's war set to announce "war_event" with 3600 seconds until it starts. It waits until the popup reaches MainScreen, then runs one frame. It checks that the ui is active, that the name text contains "Fire War", that the join-guild button is showing and sign-up is hidden because the player has no guild, and that exactly one child sits under `bestRewardPosition`. That last check is what shows the reward tier reached the popup.